Several test comments start with job labels such as "B3:", "B4:" and "B5:", and other test files use "A3:", "A5:" and "Jobs A5-A12:". These labels refer to a plan that readers of the tests cannot see, so they mean nothing to a reader. The comments should describe what each test covers, with no opaque prefixes.

The heat tests in this file each have a comment that begins with a job code, followed by a plain description. Examples are "B3: the RecalculateStats hook…" and "B5: MelTComponent on the live body…". The description part is good. It names the hook or component and the behaviour the test checks. The B-number adds nothing, and it suggests a numbering scheme that a reader cannot follow from the code. The same pattern runs through the load, world, skill and other heat test files, so I'll clean it up everywhere at once and not leave some files labelled and others not.

My fix is to drop the code and capitalise the first word. That leaves each sentence readable on its own. I won't reword the descriptions themselves. They already state the thresholds and hooks the assertions pin down, such as frost past 15, particles from max-30, and drain every second tick. Changing them risks drifting from what the tests assert. Only comments change, so no test behaviour changes and no new test is needed. It is enough that the suite still compiles and runs as before.